The HSN summary heading on invoices (the HSN/Code, GST%, Taxable, CGST, SGST, IGST and Amount labels, the rule under them and the column dividers) is written out twice: once for the first page and again, line for line, for each continuation page when the summary spills over. The two copies can drift apart whenever someone adjusts the layout on only one of them. The heading should be defined in one place so that every page carries exactly the same heading. The printed output should not change.

Right now the invoice rendering draws the HSN summary heading inline right after the "Invoice Value area" comment. It writes eight bold 6pt labels at y=154, 146 and 150 and a horizontal rule from x=15 to 270 at y=144. It also draws seven vertical dividers at x=50, 85, 130, 165, 200, 235 and 270, each running from y=95 to 160. Further down, the loop over HSN rows handles overflow. When the seventh row would not fit, it draws a line at x=405 from 25 to 502, calls doc.NewPage() and DrawPageHeader(), and then repeats every one of those heading calls before resetting j to 137.

The problem is the duplication itself. The copy inside the overflow branch is a literal repeat of the first, and it has already lost the comment explaining that the dividers stop at x=270 where the summary meets the total amount block. Anyone who moves a column or renames a label has to remember the second copy. If they miss it, continuation pages quietly get a different heading from the first page. Bugs like that only show up on invoices with enough distinct HSN codes to overflow, so they are easy to miss in review.

I'll pull the heading into a local function declared where the first copy sits now. I'll call it once right away for the first page and once more inside the overflow branch after DrawPageHeader(). A local function fits because the page-header drawing already works this way: DrawPageHeader is called with no arguments, so it probably captures what it needs from the enclosing method. The heading only needs cb, and capturing it keeps the call sites as short as the existing one. A private static helper would mean passing cb around and moving the code away from the coordinates and comments it belongs with. I'll also take the explanatory comment about the dividers into the function body, so it now covers every place the heading is drawn.

The main thing to check is that cb still refers to the right content stream after doc.NewPage(). The existing overflow code already draws the repeated heading through the same cb variable after the page break, so capturing it in a closure changes nothing. It still reads the same variable at call time, and that variable is probably the writer's direct content, which follows the current page anyway. Drawing order on the new page also stays the same: the page header first, then the HSN heading, then rows starting at j=137. The x=405 line drawn before the page break is not part of the heading, so it stays where it is in the loop.

Nothing else in the method needs to change. The row-drawing code, the step of 7 per row and the overflow condition stay as they are. I still need to check whether any other part of the file draws this heading by hand, for example a different invoice layout or a later section that restarts the summary. If one does, it should call the same function too.

For testing, the output should match the current output exactly. I'd render an invoice with a handful of HSN codes that fit on one page, and another with at least seven so the summary continues onto a second page. Then I'd compare both PDFs against ones produced by the current code, checking that the heading text and the divider and rule positions are identical on the first page and on the continuation page.